The report preview logo does not appear when the program runs on Mono, whether it is the default logo or a recipient's own logo. The file exists, but loading the image fails. The preview logo should load on Mono just as it does on Windows.

Both places guard the load with File.Exists and then pass the same raw string to Image.FromFile. For the default logo, that string is built with a format of "{0}\\..\\lib\\resources\\images\\DD_logo600.tif" on top of mOutputDirectory. It keeps the backslashes and the ".." segment. File.Exists accepts the path, but Mono's image loader does not handle '\', so the load fails. Recipient logo paths may carry backslashes too. Passing the string through Path.GetFullPath before Image.FromFile turns it into an absolute path with the ".." resolved. On Mono this probably yields native separators. Rebuilding every path with Path.Combine would be a wider change, and it would not cover recipient paths that are stored as strings. Relative recipient paths resolve against the current directory, which is the same base File.Exists uses, so the check and the load stay consistent.

mOutputDirectory also needs a look. It uses Path.GetDirectoryName(BaseDirectory), which only yields the program folder when BaseDirectory ends with a separator. Trimming the trailing separator gives the program folder either way. A test should load both the default logo and a backslash recipient logo under Mono, and confirm that Windows behaves as before.